The segment-versus-box early rejection works, but its local variables are misnamed: the one called minX holds the larger coordinate, and the same goes for Y and Z. A comment is needed just to explain this. The names should match their meaning so the check reads correctly on sight. Behaviour must not change.

Right now minX, minY and minZ take FloatUtils.Max of the Start and End components, and maxX, maxY and maxZ take FloatUtils.Min. The test then rejects the segment when that "min" (really the larger coordinate) is below B.Left, B.Back or B.Bottom. It also rejects when the "max" (really the smaller coordinate) is above B.Right, B.Front or B.Top. That is the correct separating test: the whole segment lies past one face. Only the names are backwards, so anyone who "fixes" the comparisons to fit the names would break the check.

I will swap which variable gets Max and which gets Min, and swap the names in the condition to match. Every comparison keeps the same operands and the same strict operators. I am not rewriting the comparisons to fit the old names, because that would change what the check does. The comment now only needs to say that the check rejects segments fully outside the box. Tests should pin the current behaviour:
- A segment entirely beyond each of the six faces is rejected.
- A segment crossing the box, or lying inside it, is not rejected.
- A segment whose endpoint lies exactly on a face is not rejected early, because the comparisons are strict.
- A segment with Start and End given in reverse order gives the same result.